User maps don't work when the program runs anywhere but Windows. The program builds the image path for a user map by gluing a backslash-separated ".\Bitmap\" prefix onto the file name listed in Bitmap/UserMap.txt. On Linux or macOS that string names no real file. So opening the map with user maps configured, or switching to a user map, fails to load the image. Both the first user map shown on opening and any map chosen later should load from the work folder's Bitmap directory on every platform.

Two places build a user-map image path by hand. When the map form opens with NumUserMap not zero, it takes UserMap[0], splits it on spaces, and appends the sixth field to the literal ".\Bitmap\". The track-drawing code does the same with UserMap[CurrentUserMap] when Course is 10. On a platform whose separator is not a backslash, Image.FromFile gets one long file name containing backslashes, and it fails.

I'll start from the relative directory name "Bitmap" and join it to the file name with Path.Combine in both places. That gives the right separator everywhere and still resolves against the current directory, as before. I'll leave the splitting of the UserMap entry alone. A file name with spaces would still break that split, but the map list format is a separate matter.

The test should set the current directory to a temporary work folder. It should write two PNGs of different widths and a UserMap.txt naming them with centre coordinates, then open the map. The chosen-map combo box should list the user maps after its first ten entries. The picture box should hold the first image, 300 wide, on opening. After committing selection 11 and waiting for Change to clear, I'll feed an epoch at the second map's centre. The test should then see the 400-wide image and a first plot point at 0,0. This pins both the opening path and the per-track path. The test has to restore the old current directory in a finally block so other tests aren't affected.